Audio work requests that arrive before the audio side has finished starting up are handled on a separate path, because the queue they would join does not exist yet. Requests should be queued the same way whenever they arrive. That keeps request handling uniform and removes the early-start case.

Right now `_audioWorkItems` in MDMManager begins as null. It is only created inside the audio initialisation, just after `_deviceEnumerator` and `_audioDevices` are set up and before `ReadAudioConfig`. The comment there says HandleAudioWorkRequest guards every access with "?." for this reason, and that requests made before that point start the worker directly. So the null is not a real state. It is an ordering accident that forces a second code path.

My plan is to create the ConcurrentQueue where the field is declared and drop the lazy creation and its comment. A ConcurrentQueue is cheap and thread-safe, so creating it in the field initializer costs nothing. This is simpler than keeping the guards and the direct-start branch.

HandleAudioWorkRequest probably still has "?." checks and the direct-start branch. Those need a look to see whether they can now just enqueue. I also need to confirm that queued items are drained once the worker runs.

A test should pin down that a request made before initialisation completes is not lost.